The APM offset method page still logs with the `LogType.FILE` and `LogType.METHOD` categories and still requests hot-item writes at `Priorities.Standard`. The rest of the wizard pages are moving to the current logging categories and priority names, and this page no longer fits the shared logging and device-write API. Its error messages should go to the file-only application log. The offset write should go out at the normal priority, like the other pages. Navigation, validation and callback behaviour must stay exactly as they are.

In `OnNext` the page checks `Controller`, `Controller.Device` and `Wizard`, then checks the offset's `UserValue`. On a missing value it logs an error and returns without navigating. On a bad value it clears the pages and adds `BadStatusAbortPage`. When the controller is dirty it calls `WriteHotItemsAsync`. Every error call passes `LogType.FILE | LogType.METHOD`, sometimes in the reverse order, and the write passes `Priorities.Standard`. The sibling pages (real-time clock, contract totals, time zone) are moving to `LogType.FileOnly | LogType.Application`, the RTC offset page to `Util.LogType.Application`, and all of them to `Priorities.Normal`. That probably means the old members are being retired or renamed in the shared library, and this file has to follow or it will stop building.

I am doing a direct one-for-one swap. `FILE` becomes `FileOnly`, `METHOD` becomes `Application`, and `Standard` becomes `Normal`. I am not adding a helper or a page-level constant for the log flags, because the other pages inline the flags and keeping the same style keeps the pages consistent. The flag order inside each OR does not matter for a flags enum. I keep whatever order each call already has rather than normalising it. The message texts stay exactly as they are, since anyone searching the logs relies on those strings.

This page leaves navigation alone. It does not touch `AddMethodPage`, `RemoveAllPages`, `callback.Invoke` or the null-guard ordering. The sibling pages also change button states and `OperationMode`, but this page has no such calls among the parts I am editing. Any other uses of the old names elsewhere in this file still need a look.

A test should drive `OnNext` through three paths: a null offset value, a failing write status, and a successful dirty write. It should assert three things:
- The null and failure paths log at error level with the `FileOnly` and `Application` categories.
- The write is requested at `Priorities.Normal`.
- The failed write still adds `BadStatusAbortPage` and invokes the callback exactly once.